Scene changes across the menus and managers use bare build indices (1, 5, 6). A reader can't tell which scene each call loads, and the calls must be found one by one if the build order changes. Each call should name its scene: main menu, battle or results.

Today ResultManager calls Application.LoadLevel(5) to restart the fight and again in pressedContinue after destroying the LevelManager object. pressedBack uses LoadLevel(1) to return to the main menu. The same literals show up in BotonPopUp, QuickGameManager and OptionManager, and LevelManager loads 6 for results. These numbers only mean something if you remember the build-settings order. I'll route every call through the GameManager.Escenas enum, casting to int, so each site reads as Battle, MainMenu or Results. That needs Escenas to exist with values matching the current indices: Battle = 5, MainMenu = 1, Results = 6. I'll confirm the enum's declared values before relying on it.

Switching to load-by-name would remove the build-order dependency entirely. But it would spread scene-name strings around, so I'm keeping the indices and giving them names. The enum values are still build indices, so the BotonPopUp comment should say that the order dependency remains. Comments that say "level 5" or "level 1" in ResultManager and QuickGameManager need rewording too. Behaviour should not change. A quick check is that each button still lands on the same scene as before.